Screenshot tables in the generated Word report come out incomplete: after the row-building loop finishes, the last pending row and its caption row never reach the document. The table is not inserted where the placeholder element sits either. Also, a table style is wrongly appended into cell properties. The report should show every screenshot and caption.

The screenshot loop builds rows into `tr` and caption text into `CellText`, but it only flushes them into the `Screenshot` table on its own internal condition. When the loop ends with a partly filled row, nothing writes it, so trailing screenshots are lost. The finished table is also never wrapped in `Screenshotparagraph` and inserted before `xElement.Parent`. After the loop I want to flush whenever `I > 0`. That means appending `tr`, then adding a caption row only if some entry in `CellText` is non-blank, so no empty row is emitted. Then I attach the table via `AppendWithoutRun` and insert it. Doing this once at the end keeps the loop body as it is.

Separately, appending a `TableStyle` into the header cell's `tcp` gives invalid cell properties, so I stop appending it. The `tblS` object is still created but unused, and where it belongs still needs a look. A test should pin down odd screenshot counts, blank captions, and the zero-screenshot case, where nothing is inserted.